The user control's Edit, Delete and Add buttons load their icons from PayamakMain.Properties.Resources. That no longer matches where the project's resources live: they are now reached through PayamakUi.Properties.Resources. As a result, the designer code for this control points at the wrong resource class, so the project fails to build or the buttons lose their icons. The buttons should show the same pencil, delete and add images as before, taken from the resources that now belong to the project.

Right now the designer initialization in this control, in namespace PayamakMain.Ui.UC, assigns BtnEdit.Image, BtnDelete.Image and BtnAdd.Image from PayamakMain.Properties.Resources, using the pencil, delete1 and add1 entries. The project's resource class is now PayamakUi.Properties.Resources. Several related files already use the PayamakUi namespace, for example PayamakUi.Classes.Entities and PayamakUi.Forms, so the old fully qualified reference probably no longer resolves.

The narrowest fix is to change only the namespace prefix on those three image assignments and keep the same resource names. I could also move the whole control's namespace from PayamakMain.Ui.UC to PayamakUi, but that reaches further: the fully qualified type name would change for every form that hosts this control, and the designer file has a matching partial class that would have to move with it. I leave the control's namespace alone and only fix the resource references, because the designer writes them fully qualified anyway.

It still needs a look whether the resource class in PayamakUi really has entries named pencil, delete1 and add1. If any of them is missing, the build fails. A search for other leftover PayamakMain.Properties references across the solution is worthwhile. In other files the same cleanup brings in a type named SmsOutBox from both PayamakUi.Classes.Entities and probably another imported namespace, which is handled with a using alias there. Nothing here needs that.

To check the fix, the project must compile, and opening the control at runtime or in the designer should show all three button images without a missing-resource error.